Several screens still show hard-coded English text: the login options, the scan-for-value configuration setting, common dialog buttons, the Bluetooth and photo prompts, the add-subitem hint, the defaults title, and the whole refine/sort dialog. These need to become proper string resources so they can be translated and kept consistent. Right now the Android project has no resource ids for them, so code cannot refer to them. The wanted outcome is that every one of these strings is available through the project's string resources, using the same ids the shared UI project already expects.

The nested String class in this project's Resource holds an aapt resource value comment and an int constant for each string the app already knows about. None of the new UI texts are there yet. These are the login remember-username and configuration labels, the scan-for-value title and summary, the Ok, Cancel, Save, Scan, Clear, Find and Disconnect buttons, and the photo, refine and sort captions. Any code that moves from literal text to Resource.String lookups for them cannot compile against this class.

The other Droid project's Resource.String currently ends at connected = 2131165301. It is getting the same 32 names with values 2131165302 through 2131165333. I want this class to carry exactly the same names and numbers. If the two disagree, a lookup made in one project could resolve to a different string, or to none, at runtime in the other. So I continue the run contiguously from 0x7F070076 to 0x7F070095, one id per name, in the same order as the other project. I also keep the aapt-style hex comment above each constant so the entries match the rest of the class. I considered adding only the subset this project's own screens touch. That would make the two classes drift apart, and the refine and sort captions alone are 15 of these anyway, so I add the full set.

The main edge case is a collision. Before settling on these numbers I still need to check that nothing else in this String class already uses any value in the range 2131165302–2131165333. I also need to check that none of the names, such as Button_Ok or Refine_Title, already exist under a different id. A duplicate name is a compile error. A duplicate value would quietly map two names to one string. The private String() constructor stays as it is, and the new constants sit after it inside the same class, before Array.

Some things outside this class need a look too. The strings resource file has to define every one of these names with actual text, including any translated values folders. Otherwise the ids point at resources that do not exist and the app fails when it looks them up. The layouts and activities that currently use literal text then need to switch to these ids, which is the reason for the change in the first place.

A test should resolve each of the 32 ids and check that it returns non-empty text. It should also assert that the values in this project's Resource.String match those in the other Droid project's class name for name. A check that no two constants in the class share a value would catch any future overlap in the range.